The certificate-acceptance rule for the device requests, which are made by IP address, is applied process-wide. Every other HTTPS call in the application ends up using it too. The relaxed handling should apply only to the requests this helper makes, leaving all other traffic untouched.

Right now the method creates a WebRequest from the URL and sets the method, authorization header and body. Just before calling GetResponse, it assigns AcceptAllCertifications to ServicePointManager.ServerCertificateValidationCallback. That property is static. Once this code runs a single time, every HTTPS connection in the process goes through the same callback, whether or not it has anything to do with these IP-addressed endpoints. The comment says the intent is narrower: tolerate host-name mismatches because we talk to devices by IP.

I'll move the assignment onto the request itself, using HttpWebRequest.ServerCertificateValidationCallback, right after WebRequest.Create. WebRequest.Create can return a non-HTTP request for other URI schemes, so I'll cast with as and only set the callback when the cast succeeds. I also need to confirm that the target framework exposes the per-request property. A test should check two things. First, a request through this helper to an IP-addressed HTTPS endpoint still gets a response. Second, after the helper has run, the global ServicePointManager callback is no longer set by this code.